The coin gift rewards pile up every time the progress content is built again. After a second build there are duplicate 100, 250 and 500 coin entries, so gift choices repeat. Each build should leave exactly one set of those three gift rewards.

Right now s_giftRewards is a static readonly list created once with the class. BuildProgressContent appends the three Reward_Coins entries (100, 250, 500) to it with AddRange. Nothing ever empties it, so any second call to BuildProgressContent adds another three new rewards on top of the old ones. That is probably a rebuild or a reconfigure in the same session. Anything that picks from the list then sees stale rewards and duplicate values.

I could keep the readonly list and call Clear before AddRange. I prefer to build a fresh list from the Select with ToList and assign it, which means dropping readonly. The list is then exactly what the latest build produced. Code that kept a reference to an earlier list is not changed under it. One trade-off: before the first build the field is now null, not an empty list. Any reader that can run earlier, such as ConfigureProgress, still needs a look. A test should call BuildProgressContent twice and check that s_giftRewards holds exactly three rewards with coins 100, 250 and 500.